The issue list screen is still built on the old cacheable-DTO query parameters and an old module strings alias. The rest of the issue module is moving onto the shared Field.Models types, so this screen needs to follow. Its navigation bar should also offer a proper back button on the left instead of a text button.

Today the view model imports Field.DTOs.Cacheable.Bases and starts `_sort` at `PullQueryParams.SortOption.LASTMODIFIED`, with `_isDescendingSort` set to true. The `IssueStrings` alias points at `Field.Strings.Modules.IssueModule.Strings`. I'll alias `PullQueryParams` to `Field.Models.PullQueryParams` and drop the Cacheable.Bases import. That keeps the `PullQueryParams.SortOption` references readable, and the file's other `Field.DTOs.Enums` usage stays untouched. The starting value becomes `SortOption.Modified`, still newest first. Per the comment, `GetEntities` replaces it with the saved sort before any query runs, so only the default changes. I'm dropping the `IssueStrings` alias because it is probably no longer referenced once the module uses the newer localization strings, but the compiler will confirm that.

The left button of `SetupTeamNavigationBar` changes from `TextButton` to `Back`. The other flags and the right edit action stay as they are. One risk needs a look: how the saved sort is persisted. If it is stored by enum name or value, the rename could stop old saved sorts from mapping. A test should check that the default is Modified and descending, and that a stored sort still overrides it.